The lifebar built for a run never sounds its heartbeat warning. The heart has no beat to mark time, so nothing ever asks the lifebar to play the heartbeat clip. At the same time, that clip's AudioSource may start playing on its own as soon as the scene loads, whatever the life level. The heartbeat should be silent while life is healthy and should pulse in step with the heart once life runs low. That low-life cue is the player's main audio warning before death.

In the lifebar setup I create an AudioSource for the "heart beat" clip and pass it to LifebarAudio. The heart animator is created inline with Anim("heart", ...) and given straight to Lifebar's heartAnimator field. Nothing drives a beat, though. The heart has no looping clip, and no component gets beat events and passes them on to the lifebar. So whatever logic plays the heartbeat at low life is never triggered. The AudioSource is also left with its default playOnAwake, so it could sound once at load, unrelated to life.

The fix is to give the heart a looping clip carrying animation events, OnBeat at 0 and OnBeatDown at 0.5. Those events need a receiver on the same GameObject, and HeartAnimationTrigger is the component made for that, so I add it to the heart and point its lifebar field at the Lifebar. For the loop I'm adding a Loop helper beside Clip that sets WrapMode.Loop and playAutomatically. That way the heart beats from the start, and deciding whether to sound it stays with the lifebar's low-life check. The heart Animation has to be held in a variable so the same object is both the Lifebar's heartAnimator and the host of the trigger. I also set playOnAwake to false on the heartbeat source so it only plays when asked. I still want to confirm that the lifebar's beat handler really checks low life before playing.

A test should load a run scene, find the Lifebar, and step frames while watching its AudioSource. It should assert the source never plays at full life. After AddAmount(-0.8f) it should assert the source plays within the same window of frames. That pins down both the silence at start and the event path through the trigger.